The overlay's draw commands and several custom controls create a new pen or brush every time they paint, and they never release it. The overlay repaints often, so GDI handles pile up until the garbage collector gets to them, which can exhaust handles or slow things down over a long session. Separately, clearing a group of overlay commands still guards the command list with a plain lock. The window's paint and timer guard that same list with the controller's reader/writer lock, so the two do not exclude each other. Paint objects should be released promptly, and group clearing should cooperate with the lock the rest of the overlay uses.

Today the line command builds a Pen, the rectangle command builds a brush it fills four edges with, and the text command passes new SolidBrush instances straight into DrawString, one for the shadow and one for the colour. None of these is disposed, and the same pattern shows up in the custom controls' OnPaint and OnPaintBackground code. GDI objects sit on native handles, so relying on finalization during frequent repaints is the root of the leak. For the line and rectangle commands I'll call Dispose after the last draw call. For the inline brushes in the text command, a using statement per DrawString keeps each call to one line, and the shadow still draws first, offset by one pixel, so the text lands on top of it.

clearGroup takes lock(controller.commands) and then calls RemoveCommand inside that lock. Judging from the other edits, paint and the timer change the list under controller.rwlock, so the Monitor lock protects nothing against them. Wrapping the whole loop in the write lock is one option, but RemoveCommand probably takes that lock itself, and ReaderWriterLockSlim does not allow recursion by default, so that would probably throw. Instead I'll copy the list under the read lock, release it, then scan the copy and call RemoveCommand for each match. UpdateState still runs once at the end. Scanning a snapshot means the list can change between the copy and a removal. Removing a command that is already gone should be harmless, but how RemoveCommand handles a missing item still needs a look.

The companion flat draw-call class uses the same lock pattern, and another overlay file has the same text drawing, so both get the same treatment to keep them consistent. A test should clear a group while other groups are present and assert that only the matching commands are gone. It should also confirm that the draw commands still render correctly after the change.